The report engine gets its database connection from the main window's default instance instead of the connection it was created with. So USER_NAME(), GETDATE() defaults and event logging can hit a different or unset window. This breaks whenever a report runs without that exact window, as in tests. Reports should always use their own connection.

When Gutemberg resolves a report parameter's default value, it replaces "USER_NAME()" with Samarkand._Pold.User. Any value beginning with "GETDATE()" that the user did not answer goes to Samarkand._Pold.GetDataScalar as "SELECT …". The event rows written after a report are saved through Samarkand._Pold.SaveDatarow. That is the form's default instance. Program builds its window with New Samarkand, so the default instance is a separate object from the window actually running. Gutemberg is therefore tied to a form it never received. I will switch these spots to the class's own _Pold, which it probably already keeps. I still need to confirm that every caller passes it the same connection. I will also make Program run the default instance, so anything else that still reads Samarkand refers to the live window.

The Answered guard, which stops a user's answer from being evaluated as GETDATE(), and the later SELECT handling through _Pols.GetValue stay as they are. A test should build Gutemberg with a known connection and no main window open. It should check that USER_NAME() becomes that connection's user, and that "GETDATE()+1" is evaluated by the same server.